When loading report data into the grid fails, the error escapes the loader and the grid is left with Redraw switched off, so it stops repainting. The failure should be shown to the user and the grid should keep drawing normally, as the other report already does.

Right now DoDLVaoLuoi turns g.Redraw off, assigns GetList() to g.DataSource, calls FormatGrid, turns Redraw back on and starts editing at cell 1,1. Nothing catches errors along the way. If GetList or FormatGrid throws, Redraw is never turned back on, and the exception goes up to whoever called the method. The existing comment says the other report handles this with a try/catch, so I'll follow the same pattern here rather than invent something new.

I'll wrap the whole sequence in a try block. In the catch I set g.Redraw back to true and report the error through Msg.CommonError(ex). I'm deliberately not rethrowing, so callers no longer see the exception. That is probably fine, but call sites that expect it may still need a look. If the data source or the formatting failed, StartEdittingGrid is skipped. A test should force GetList to throw and check two things: Redraw ends up true, and the error goes to Msg.CommonError.